The motorbike pilot's animator drops out of every speed state when the bike creeps forward slowly: once the actual speed passes a tiny value, idle turns off, but the moving states haven't started yet. The pilot should stay idle at low forward speeds until the moving animation takes over.

Today `UpdatePilotAnimatorSpeedParameters` mixes two scales. `IsIdle` compares raw `currentSpeed` against 0.05. `IsVel1` and `IsVel2` compare `speedPercentage`, which is `|currentSpeed / maxSpeed|`, against 0.05 and 0.35. A forward speed just above 0.05 in absolute units is far below 5% of `maxSpeed`. So a bike that has just started moving has no speed flag set at all, and the pilot animator has nothing to play.

The fix is to make idle use the same ratio that `IsVel1` begins at. I keep the `currentSpeed >= 0.0f` guard so that reversing still turns off `IsIdle`, as before. I'll also correct the comment to match.

A ratio of exactly 0.05 still sets no flag, since idle needs less than 0.05 and `IsVel1` needs more than 0.05. That boundary probably deserves a look separately.

The test should briefly tap forward and confirm that `CurrentSpeed` is above 0.05 while `IsIdle` is still true. Holding forward should still reach `IsVel1` or `IsVel2`.